The idle mine controller refers to the rock-type count by a name that the rock-type enum no longer uses. The project has standardised on LAST as the end sentinel for enums. Until this file uses that name it will not compile, which blocks the build.

IdleMineController sizes its static `research` array from `MineZoneController.RockType.NumTypes`. The averaging loop near line 331 also uses `NumTypes` as its upper bound. `collected` and `microCol` take their size from `research.Length`, so they depend on it too. The enums across the project are being moved to a single end-marker name, LAST. `Upgradables.LAST` already sizes `levels` in this file, and sibling code is switching Buff and Flag counts to LAST as well. So the right fix is to point both uses at `RockType.LAST` rather than add an alias. The alternative would be a second count name inside the enum, which could fall out of sync and would itself be counted as a member.

I still need to check that `RockType.LAST` is the last member, placed after Shard1 and the other shard types. If it is, the array length and loop bound stay exactly what they were, and saved research data lines up. A test should compare `research.Length` with the real rock-type count and check that the loop averages over every rock type.